In the gauges design-time metadata store, two of the three private byte fields that hold the toolbox browsable behavior values spell "Behavior" as "Behaviur". The third field, `_toolBoxBrowsableBehavior_CanBeAdded`, is spelled correctly. The inconsistent spelling makes the fields harder to search for and read. All three should share the correct spelling, and toolbox behavior must stay exactly the same.

In `MetadataStore` there are three static bytes that mirror the `ToolboxBrowsableBehavior` enum values: AddedByDefault (0x00), CanBeAdded (0x01) and Disabled (0x02). Only the CanBeAdded field is spelled "Behavior". The other two are spelled "Behaviur". Further down, when building the attribute, the code converts one of these bytes with `Enum.ToObject(ToolboxBrowsableBehaviorType, ...)`. It picks the Disabled value when `hideFromToolbox` is set and the AddedByDefault value in the else branch. Nothing functional is wrong. The problem is only the typo and the inconsistency, which makes a search for "Behavior" miss two of the three fields.

I'll rename `_toolBoxBrowsableBehaviur_AddedByDefault` and `_toolBoxBrowsableBehaviur_Disabled` to the "Behavior" spelling. I'll keep the existing `_toolBox` prefix casing so all three stay uniform and the CanBeAdded field doesn't have to change. The fields are private, so the only references are inside this class: the two `Enum.ToObject` calls in the hideFromToolbox and default branches. Those get updated along with the declarations. A project-wide search for "Behaviur" will confirm nothing else in the project uses the old spelling.

The byte values stay the same, so the enum mapping does not change. A build is the main check. A design-time test that the Disabled and AddedByDefault values still resolve would show the behavior is unchanged.